The certification tests only check how many rows frmCertificationList shows as not certified. They never exercise the list's print, so a report that drops or misreports shifts would go unnoticed. The tests should also run the print, check that it carries the same rows as the screen list, and check that the uncertified shift it reports has the right accounting date.

Today NotCertified opens frmCertificationList, sets both date masks to Day, ticks chkNotCertified, clicks cmdList and returns List.List.RowCount. That tells us how many rows the grid holds, but nothing about the printed report. Station now has a Report() helper that reads the DataTable behind the DataGridView of the last GReportViewer. So after listing I can click cmdPrint and take Report().Select(). I will change NotCertified to return DataRow() instead of Integer. Returning the rows rather than a count lets callers look at their contents. Inside the helper I assert that the grid's RowCount equals the number of printed rows, so the screen and the print can't drift apart in any caller.

The callers change too. The clean day asserts Assert.Empty. After the UPDATE of SaleOperation.Amount to 25 on the shift's CashState_InternalRef, I expect exactly one row. Single() pins the count, and its "AccountingDate" column must equal the day formatted by GBDate.DateFormatString, which is the format the masks use. That assumes the report column holds the date as that formatted string, which I still need to confirm against the report's field. The viewer form is probably left open after each print. That should be harmless, because Report() takes the last viewer. Then I update the class summary to mention the print.